In the guild search reply handler, the count of returned results sits in a local called `length2`. The name says nothing about what it holds, so the empty-result check and the loop are harder to read than they should be. It should carry a descriptive name, with behaviour left exactly as it is.

The search callback receives an `ErlArray` and stores `erlArray.Value.Length` in `length2`. When that is zero, it shows the "JoinSociatyWindow_5" float view and returns, leaving the list and `_isClickedSearchBtn` untouched. Otherwise it sets `_isClickedSearchBtn = true` and loops over the entries to build `SociatyData` objects. The name `length2` hints at some earlier `length` and hides that it is the number of search results. Anyone reading the zero check or the loop bound has to go back to the assignment to learn what it means.

I'm renaming it to `resultCount` at its declaration, in the `Equals(0)` check and in the `for` bound. That is the only change. I'm not touching the logic, the `Equals` call style or the ordering comments, so this stays a pure rename with no behavioural risk. The variable is local to the lambda, so nothing outside it needs to change. There is no new behaviour for a test to pin down. An existing test of the empty-reply and non-empty-reply paths, if there is one, should pass unchanged.